The utilities area mixes two kinds of type in one namespace: the public parameter types that SDK users work with, and the internal converters that turn them into and out of the manager-side types. The converters should sit in their own wrapper namespace, the way the media-data wrappers already do. This keeps the public Utils surface clean, and every call site in the media-data wrappers must keep compiling.

Today the media-information wrapper converts parameter lists by calling Utils.ParameterListWrapper.Convert in both directions. It does this once when building a MediaInformation from a ManagerMediaInformation, and once for the reverse. The same qualified call shows up in the wrappers for media type data, media configuration and media type structure. The public parameter types, such as the Parameter class that implements IParameter, live in Quarevia.SDK.CardReader.Utils. The plan is to move ParameterListWrapper into a nested Wrapper namespace under Utils. That matches the existing MediaData.Wrapper layout and keeps converters apart from user-facing types. Once it moves, the old qualified name no longer resolves, so every call site has to follow.

I'll change each reference to Utils.Wrapper.ParameterListWrapper.Convert and keep it fully qualified instead of adding a using directive. Inside MediaData.Wrapper, a bare "Wrapper" could be read as this namespace rather than the Utils one, and the explicit prefix avoids that. The null-handling branches and the arguments stay as they are. A round-trip test should convert a MediaInformation carrying parameters to the manager type and back, and check that the parameters survive. Other callers of the old name still need a search.